The inventory ledger screen reads the ledger table's current balance, registration date and transaction code columns. Their names are hidden strings in the table, so the screen has no shared, readable way to refer to them. It needs stable names it can use so lookups stay consistent across files.

Right now this class ends with the TrialBalanceMode enum. Its summary text covers PreClosing and PostClosing, and a short doc comment on OnlyWithTransactions follows. Nothing here gives a name to the ledger columns that the inventory ledger screen needs: current balance, registration date and transaction code. The table's real column names are hidden strings, so the screen would otherwise rely on literals it cannot check. I will add public string constants, each set with nameof to its own identifier, so every constant's value equals its own name. I am choosing this over typing out literal strings because a rename then stays in sync.

The new constants go just above the enum's own doc comment, so they sit between the long TrialBalanceMode summary and that comment. I need to check that the summary still attaches to the enum and not to the constants, and move it if it does not. The screen code and the table definition, which live in other files, probably have to use these same names. A test should confirm that each constant's value equals its identifier and that the screen finds all three columns by these names.